The task pane has three problems. On first start the interface can show the wrong language, because the saved language setting is not yet in use when the texts load. In document properties, "Last modified" and the edit/locked status lines all repeat the original author's name, even when someone else made the latest version or holds the document. Removing a category can fail or hit the wrong path when the grid shows a stripped or shortened name. The pane should use the saved language from the start, name the right people, and remove exactly the category listed.

The constructor calls loadDictionary before configXML.ReadConfig. loadDictionary asks configXML.getLanguage for its language, and configXML is shared static state. So the dictionary is built from whatever that state held before this read. On the first construction nothing has been read from file yet, and the saved language is ignored. Later it can be stale. The fix is to call ReadConfig first and loadDictionary second. Nothing between them depends on the old order. The webservice factory and the forms that receive the dictionary already come after both calls, so they pick up the correct values.

The properties view resolves only webservice.getName(document.author) into name, then uses it for Created, Last modified and both status branches. Created is correct. Last modified should name the author of the current version, which I can take from document.actualVersion.author. For the checked-out and locked lines I use the configured user, configXML.getUser(). The document is checked out to open it here, so that user is the holder. The Document object probably has no holder field. That needs a look, and if one exists it would be the better source.

There are a few things to watch. actualVersion might be null for some documents, which would throw where nothing threw before. I need to check whether the service always fills it. getName is now also called with the configured login, and I need to confirm it accepts a login in the same form as document.author. Each call is one more round trip, and I make them up front even when the document is neither checked out nor locked. That is acceptable for a panel opened on demand, and it keeps the label code simple. The translation keys and the check that checkedOut comes before locked stay the same.

For category removal, the click handler reads the ColumnCategory cell's Value. That is the displayed text, stripped of the root and possibly shortened by shortenPath. The code only adds the root prefix back, so a shortened value can never become the real path again. The cell's ToolTipText already holds the full path, so I read that instead. The existing StartsWith test against the first five characters of rootFolderCategories still decides whether to prefix. A full path passes through unchanged. I also drop the comment about shortened values not being restored, because it no longer applies. One edge case: if a row is ever filled without a tooltip, ToolTipText is empty and the check would prefix only the root. I need to confirm that every place filling the grid sets the tooltip.

Tests should cover these points. A fresh start with a non-default saved language should show that language's texts. A document whose current version has a different author than the creator should show that other name on Last modified. Checked-out and locked documents should show the configured user's name. Removing a category with a long, shortened path should send the full path to removeCategory.